The layout check for the main screens lives in its own test, which walks nine forms in a single loop with a private helper. The dialog layout tests repeat that check with their own list. A failure on one screen hides every screen after it, and several forms that have a .resx are never checked at all. I want one layout check that covers every form with a .resx and reports each form on its own. I also want a test proving that the OCR command screen takes its captions from the resources of the current UI language, in both English and Japanese.

Right now ScreensLayOutEveryControlInsideWithoutOverlap builds Form1, FormOcrCommand, FormOcrSetting, FormAztecMenu, FormBuiltinComand, FormOcrInformation, FormOptionAll, FormFavoriteAdd and FormFavoriteEdit. It runs AssertLaidOut on each one and then disposes it. That helper checks that every child has a positive size and lies inside its parent's client rectangle. Buttons, labels, group boxes and tab pages must have text. Siblings may not intersect, except the pages of a TabControl. It recurses into group boxes, tab controls and tab pages. Because this all runs inside one Fact, the first bad form stops the run, and the failure message is the only sign of which form it was. The dialog layout class already has a theory, DialogLoadsWithEveryControlSizedInsideAndApart, that is driven by a dictionary of form factories. That gives two lists and two helpers that can drift apart.

I'll move these nine forms into that Dialogs dictionary and delete both the Fact and AssertLaidOut from this file. I still need to confirm that the dialog theory asserts everything AssertLaidOut did, mainly the non-empty text rule and the recursion, before I drop the helper. While I'm there I'll add the forms that have a .resx but are not covered yet: FormOptionExpiration, FormOptionDebug, FormOptionGeneric and FormDataFormatEdit. Each is built the way its caller builds it, with the setting object, where it has one, set after construction, because an unset Expiration or Generic would probably fail on load. I'll replace the hand-kept InlineData list with MemberData taken from the dictionary keys. That way a new form needs one entry and gets its own test case. Each factory is a Func, so every case gets a fresh form. A RoiSizeType constant named Roi will clash with the existing Roi helper, so that helper becomes RoiDialog.

TextOf stays in this file for the language tests. The new theory sets CurrentUICulture to "en" or "ja" and restores it in a finally block, because the thread is shared with other tests. Inside that, it builds FormOcrCommand and reads the text of mTabPageExpiration. It expects "Expiration" in English and "賞味期限" in Japanese. This pins the command screen's captions to the satellite resources. The existing language theory probably covers only the launcher's captions. I construct the form with false as its first argument. I'm not sure what that flag controls, so I need to check that the expiration tab page is still there with that value.